The item search should work the same when the user's language is English as it does in Arabic. Searching by code should list the matching item, even one with only an Arabic name. Pressing Enter on a result should hand that item's code back to the caller.

The existing search tests all run with cUserCookie.Lang at 'A', so the English path of the search screen is never exercised. I suspect it differs in the name column it reads or binds, and an item entered with only an Arabic name, like "عصير", probably falls out of the list or breaks the grid. I still need to check the English branch of the search form and make it list the row and return Item_Code when dgResults_KeyDown sees Enter. I'm going through the keyboard handler rather than setting the messenger directly because that is the route a user actually takes.

The test sets AppSetting.Expired to false so the expiry grouping isn't involved. It adds J1 with just an Arabic name, switches Lang to 'E', searches "J1", presses Enter on the grid and asserts that the messenger carries "J1". Lang is shared static state, so I put it back to 'A' before the assertion. If Search itself throws, though, the language stays 'E' for later tests, so a try/finally would be the safer way to restore it.